The public methods on DialogOptions have names that say nothing about what they do. FindOptions returns the exercises that can be modified, JoinMethod strips out computed units, and AttachSelection returns the modifiable optional units. That makes the planning code hard to read and easy to misuse. The methods should carry descriptive names that match their behaviour, and every caller should keep working unchanged.

In this file the plan-building code calls three DialogOptions members whose names are misleading. plan.FindOptions(true) fetches the modifiable UEbungModel list. modifyLiveSection.JoinMethod() drops the units flagged as berechnet and then recalculates. passCarriagePosition.AttachSelection() returns the optional TrainingEinheitModel entries that can still be modified. A comment here also names JoinMethod when it explains that no further removal is searched once SummeWE reaches CombinedWE. The DialogOptions class is getting descriptive names: GetUebungenModifyAble, RemoveBerechnet and GetModifyAbleOptionalEinheiten, along with siblings like RemoveNotBerechnet and RemoveWithoutTrainingsEinheit. So this file has to follow, or it will not compile.

This is a pure rename. Arguments, control flow, penalty calculation and the early return stay exactly as they are, and I update the comment so it names RemoveBerechnet. I considered keeping the old names as wrappers, but that would leave the confusing names in use, so I am renaming at each call site. Other callers in files I have not checked probably use these methods too, so I will search the project for the old names. A test only needs to confirm the build succeeds and that plan generation gives the same results as before.